The hardware-info classes are hard to read because their locals are meaningless placeholders. In the CPU spec class the WMI searcher is called `MOS`, and the loops over ACPI registry subkeys use `str1`. The disk, memory and process classes have the same habit of `str1`…`str6`, copied counters and a misleading comparer name. I want these names to say what they hold, so the code can be reviewed and maintained without decoding it. What each class returns and the order it returns it in must not change.

In `getCPUSPEC`, the constructor creates a `ManagementObjectSearcher` named `MOS` with the query "Select * From Win32_Processor", stores the result of `Get()` in `queryCollection`, and disposes the searcher. Further down, two `foreach` loops walk registry key lists with a loop variable called `str1`. The first loop skips one exact GenuineIntel Xeon X3220 key name and takes the first subkey that contains "Genuine" to build `strRegistryFolder`. The second loop takes whichever of "_0" or "_1" it meets first to build `strSubFolder`. The code works; it is just hard to follow.

I plan to rename `MOS` to `searcher`, which matches how the memory and process classes already name theirs, and to rename both `str1` loop variables to `strSubKey`, because each one holds a registry subkey name. Using the same name in both loops is fine since each is scoped to its own `foreach`. I keep the strings compared, the `continue`/`break` flow, the `Contains("Genuine")` test and the early returns exactly as they are. The odd special case for the one Xeon key stays untouched. Explaining why it exists is outside a rename.

The same cleanup goes into the sibling files: descriptive WMI field names in the disk, memory and process classes, `intMemoryCount` and `intProcessCount` in place of the copied `intDriveCount`, and `CompareByDeviceID` for a comparer that compares `DeviceID` and not time. Any other callers of the renamed comparer still need a check. A build should confirm nothing else referred to these names. A test should pin that the CPU registry folder chosen, the disk ordering and the memory and process rows come out the same as before.